The pulse output verification screen still refers to the old name for the "no result yet" state of a verification result. It also pulls in namespaces from the adjustment assemblies, the test model and device data access that it does not use. The shared results type now names that state differently, and the verification UI should stop depending on adjustment code. The screen must build against the current results type with unchanged behaviour: Done and the edited-value hint react only once a result exists.

Two places in this view model check for a result that has not been run yet. The first computes IsPOValueEditedNoErr: there must be no input error, the measured value must differ from PreviousValue by more than the 0.001 tolerance, and DisResult1000Hz.ResultData.Result must not be in that state. The second enables Done when currentCheckedResult1000Hz.Result is not in that state and isPOValueEdited is false. Both compare against VerificationResults.UNEXECUTED. The results enum now calls that member Blank, so these comparisons have to follow it. The usings for TestModel, Adjustment.UI.Model, Adjustment.Datatypes and DeviceDataAccess look unused here, and dropping them helps cut the verification UI loose from the adjustment side.

I want a straight rename, not a second name kept for the old member. Two names for one value would let the two view models drift apart, and the physical appearance view model is getting the same treatment. The meaning must not change. Blank probably has to stay the value that a fresh, never-checked result starts with. If it isn't, Done would light up before any check has run, so I still need to confirm the enum ordering and defaults. The physical appearance file still has comments that say UNEXECUTED, and those need a look so they match the new name.

A test should cover the Done rule. Done stays disabled while the checked result is Blank. It becomes enabled after a check when there is no later edit. It turns disabled again once the value is edited past the tolerance. Another test should show that IsPOValueEditedNoErr stays false for an edited value while the result is still Blank.